Field-access binding flags in the item physics helper are spelled out in several places, some fully qualified with System.Reflection and some not. This makes the code noisy and lets the flag sets drift apart. The reflection helpers should use one shared definition, and their behaviour should not change.

ItemPhysics already declares a private Fields constant of instance, non-public and public binding flags. Read and Write, which reach into the game's model data by field name, ignore it. Each one rebuilds the same flag combination inline, mixing the short BindingFlags name with the fully qualified System.Reflection.BindingFlags. The constant's own definition mixes the two forms as well. Nothing is broken, but the duplication invites a later edit to one copy that misses the others.

I'll make the constant use the short BindingFlags name everywhere, which the file already depends on, and have Read and Write pass Fields to GetField. Keeping the constant private and local seems better than adding a wider shared helper, since only this class needs it. The flag set stays identical, so lookup still finds public and private instance fields and still skips static ones. A field that is missing still makes GetField return null and throws on GetValue or SetValue, same as before. A quick test should read and write a private instance field through Read and Write to confirm the lookup works as it did.